Several parts of the Hud code use names that say nothing about what they hold. The Options window's handler class is called `au` and keeps its Hud back-reference in a field called `pz`. The name formatter in AuraLook builds its result in a list called `sb`, which reads like a StringBuilder but is not one. Other Hud files have the same trouble: `coWindow`, `label2`, `make`, `wids`, `kb`. Readers have to work out each name before they can follow the logic. Please rename these to descriptive names without changing any behaviour.

The Options window's handlers sit in a private sealed nested class, `au`, inside the partial Hud. `BuildOptions` creates it and passes in the Hud as `pz`, along with the window, the tab container, the two spell-bar toggles and the lock-all button. Its methods do real work. They toggle window locking across `pz.windows` and keep the bar 2 and bar 3 checkboxes consistent before calling `SetBars`. They also open the staff view, forward sign-out, exit and invite events, and repaint the party view. Every line reads `pz.Something`, so nothing tells a reader that `pz` is the owning Hud. The nested class name `au` hides its purpose in the same way.

I'll rename the class to `OptionsHandlers` and the field to `hud`. Those names state what the object is and which object it points back to. I'm keeping the nested class and not turning it into lambdas inside `BuildOptions`. The bar toggles need shared state: each handler reads the other checkbox and may set it. The instance methods are also subscribed directly to `Pressed` and `Toggled` events. Restructuring that would be a behavioural risk in a pass that should only rename. I'm also leaving the other fields (`window`, `tabs`, `bar2`, `bar3`) as they are, since they already read clearly.

The `AuraLook` formatter capitalises the first letter, turns underscores into spaces, and puts a space before an inner capital unless the last character is already a space. It collects characters in a `List<char>` named `sb`. That name suggests a StringBuilder, so a reader may expect `Append` and `ToString` and be confused by `Add` and `new string(...ToArray())`. I'll rename it to `chars`. I could switch to a real StringBuilder instead, but that changes the code's form, and the rule is to change names only. The comparisons must stay exactly as they are: the check on `Count > 0` and the check of the last character against a space. Only the identifier changes.

The same problem shows up in sibling Hud files, so I'll fix them in the same pass. In `BuildOptions`, `coWindow` and `coTabs` become `optionsWindow` and `optionsTabs`. The object initializer there must use `OptionsHandlers` and `hud =`, or the build breaks. In the guild code, `label2` becomes `endCaption` and the local function `make` becomes `SubmitNewTitle`, which is wired to both `TextSubmitted` and `Pressed`. In the key-binding code, `wids`, `wId`, `wid` and `kb` become `windowIds`, `windowId` and `keyButton`.

Most of these are locals or private members, so nothing outside the class should break. I still need to search the project for any other reference to `au` or `.pz`. The class is probably only used in `BuildOptions`, but I want to confirm that.

There are a few edge cases to watch. Each key-binding loop makes a per-iteration copy (`id`, `slot`) for its lambda, and those copies must stay. The renamed `keyButton` must still be the variable each lambda captures, or "Press a key..." would be written to the wrong button. In the capture handler, the loop variable becomes `windowId` inside a method where the field `captureWindow` stays separate. I must check that this doesn't shadow or collide with anything in scope.

For tests, I would pin down the name formatter's output: "soul_Shield" becomes "Soul Shield", and an empty input returns "". The existing checks should pass unchanged. For the Options window, a check that toggling bar 3 on forces bar 2 on, and that turning bar 2 off turns bar 3 off, would confirm the handler wiring survived the rename.